The test server does not yet show how settlement laws see a player's first login or eating food, so those paths go untested. This needs covering, and the existing rules test should keep checking that every player action is allowed without failing when joins produce extra allowed actions.

Right now the rules test runs the acts after Bob accepts the rules and asserts that ": allowed" appears exactly 4 times in the output. It does the same for Cid after rules are disabled. Once the simulated server emits law actions, a join also prints an allowed line such as "[Bob] FirstLoginSettlementsAction: allowed". Bob and Cid both join in these runs, so the raw count goes past 4, even though nothing about rule enforcement has changed.

I could bump the expected number, but that ties the test to how many incidental actions a join triggers, and it would break again with the next law action. Instead I'll assert per action: for every name in ActionNames, the output contains "[Bob] {name}: allowed", and the same with Cid in the second run. This keeps checking that each act goes through for the right player and ignores unrelated allowed lines. ActionNames has to match the entries in Acts, so that probably needs a look. The DoesNotContain(Deny) checks stay as they are.